Several pieces of the Elvero project and plan model give wrong answers. A project's last-write time comes back in local time whenever its folder is newer than its row. Changing a project's owner may not reach the database. A plan's company UID is always empty. Projects and plans whose folders were deleted are not reported as missing their folder. In the file storage, "move into folder" only copies, and "copy folder" ignores the list of file names to skip. A revision that fails partway must undo only what it touched. A document built without a row should have no name. All of this should be fixed and covered by tests.

I start with the project's LastWriteTime. It compares the folder's LastWriteTimeUtc against the row's DateLastModify.SystemValue, but when the folder wins it returns LastWriteTime. That is a local value, so the kind of the result depends on which side is newer. The comparison already happens in UTC, so I should return LastWriteTimeUtc as well. A test can push the folder's write time a day ahead and assert that the result's Kind is Utc.

The folder checks in Refresh are hollow. On a project, _projectDirectory is built with new DirectoryInfo whenever there is a manager, so it is never null, and HasNoFolder only appears when nothing was ever set. PlanInfo has the same flaw with _planDirectory. I will require the directory to be non-null and to exist on disk. In the plan I keep the rule that a folder issue overrides a database issue, since combining the two is a separate question. The test builds a plan, deletes its folder, and expects Refresh to return true with IssueType set to HasNoFolder.

On the project, the UserOwnerId setter assigns IdUserOwner through DatabaseEntity and then calls DatabaseEntity.Save(). The assertion I want is that GetRowByCode returns the new owner afterwards. I suspect the DatabaseEntity getter does not hand back the same instance every time, so the save can miss the assignment. Saving through DatabaseEntityUnsafe looks like the right route, but I still need to confirm how the two accessors differ. The document's owner setter needs the same check, because the test moves ownership of both the project and a document to a new user.

For the plan, CompanyUID reads the location and writes CorporateName into _companyName, then returns _companyCode, which nothing in the class assigns. I will set _companyCode from the location's HashCode. The test fixture therefore needs a HashCode on its location, and the listed plan should report it.

In the storage layer, FileMoveToFolder passes its folder path straight to FileCopyToFile. That treats the folder as the destination file, and it copies rather than moves. It should call FileMoveToFile with the target folder joined to the source file's name. The storage FolderCopyToFolder override receives a list of names to skip but never forwards it, because neither FileTools.FolderCopyToFolder nor the DirectoryInfo CopyTo extension accepts one. I will add an optional fileNamesToSkip to both, defaulting to null so current callers stay as they are. The file loop will skip a file whose name is in the list, and the list will be passed down on each recursive call so nested folders are filtered too. The test checks that Thumbs.db is left out at the top level and in a subfolder, that kitchen.dwg arrives, and that a move leaves the source gone.

Two behaviours live in files I still have to open. The first is how a plan revision rolls back when one document fails; I have to look at the code before saying what it does now. The test pins down the outcome I want. A plan has three documents at revision 1, and the row of the second, in the revision's own order, is deleted. The next revision then returns false and leaves no .revs/1 folder. The first document is head at revision 1 again, with no revision 2. The third document is never touched, so it is still head at 1 and its revision 0 row remains. The second behaviour is that a DocumentInfo constructed with a null row should report a null Name rather than fail.